The pixel layout group places children and measures its cross-axis extent wrongly whenever padding is set. In a horizontal layout, children sit offset by the sum of both vertical paddings instead of the padding on their own side. The tracked largest child size also loses the padding and the corner direction, so it breaks when the corner direction is negative. Children should sit exactly at the near-edge padding, and the measured extent should include that padding, for any corner.

Right now vITracker and hITracker start at the near-side padding times the corner direction, but verticalPadding and horizontalPadding are set to the direction times both paddings added together. In the Horizontal case each element is placed at (hITracker, verticalPadding), so it is pushed off by up plus down padding rather than just the padding on its anchored side. The cross-axis max tracking is also wrong. It compares a raw positive size against a tracker that already holds signed padding, and then overwrites the tracker with the bare size. The padding is dropped, and with a direction of -1 the comparison is meaningless, because any positive size beats a negative tracker.

I'll make the padding values match the starting tracker values, which are the near-side padding times the direction. I'll compare each size against the absolute distance of the tracker past that padding, and store the new tracker as padding plus size times direction. That keeps the sign and the offset in step. The Vertical case gets the same treatment on width and hITracker. Later code probably reads these trackers to size the container, so that still needs a look. A test should use unequal paddings and both corner directions, then check each child's cross-axis position and the final tracker value, which should be padding plus the largest child size.